The editor-built bully test checks charging, running the bar dry, picking up the ball, hooking and growing. It never checks what the shield does against incoming hits. We want the test to show two things. First, a foe's ball that meets the raised shield on the side he aims at is sent back as his and does him no harm. Second, a ball arriving from behind still gets through and hurts him.

After the charged-finisher lunge check, the test goes straight to the part where the shield spends its bar and stuns him when dry. Nothing checks that the shield deflects at all, or that it only covers the front. A shield that blocked nothing, or blocked everything, would still pass. I'll add a block between those two sections and rename the test to say it covers shielding.

The block works like this. I compute facing from me.Cursor minus me.Position, since the shield faces where he aims. I raise the shield with BoundInputs.HoldCommand(1, 2, true) and wait briefly so it is up. I record health, then spawn a "baseball" owned by the dummy 80 units in front, aimed at him through SimMath.Angle. After a short wait I assert that the ball's Owner is now me and his health is unchanged. I then spawn a second ball 80 units behind, release the shield and assert that health dropped. The trailing wait lets things settle before the bar-drain section, which probably expects the shield to start from rest; that still needs a look. The spawn helper is a local function so both shots share it.